The shipped special-orders file now holds no orders, because the game's orders are the challenges. Tests that exercise file-defined orders (Sandwich_1 unlocking a locked Sandwich_2 that asks for brown bread, and the lunchbox payoff) lose the orders they rely on. Those tests need a small, known set of file orders they can ask for, while the challenge tests run against what really ships.

The special-order tests read orders by name, such as Sandwich_1 and Sandwich_2. The challenge tests needed a separate setup call so that only challenges applied. With the shipped "XML/Recipes/SpecialOrders" file empty, that split flips. The challenge tests can probably just call DynamicOrderManager.Instance.Initialize(), and the setup call likely becomes unnecessary. The file-order tests need the file supplied. I'll add a static helper on GameTest, next to the configuration helper, that registers a TextAsset under that resource path through EngineHost.AddResource.

The XML has to cover what the tests assert. Sandwich_1 carries an unlockOrder for Sandwich_2. Sandwich_2 is locked and has both a Recipe request and a Bread request for BrownBread. Kebabs, Soup and Cupcake each get one Recipe order, so every recipe still finds an order. A resource added this way probably does not survive Restart(), so the restart test calls the helper again before checking that Sandwich_1 stays completed and Sandwich_2 stays unlocked. Tests elsewhere that used to get an order from the file (cafeteria, step screen) now initialize the dynamic orders instead. I'll check that nothing else still assumes file orders exist. The tests should pin down that Sandwich_2 completes only with the bread it asks for, and that a restart keeps both states.